In the state monitor's signal code, two defects show up. First, signals whose values are unsigned 8- to 64-bit integers are not treated as integers, so their raw values are displayed in floating-point format while signed types display as whole numbers. Second, asking for a signal's symbolic value text for a physical value can throw when the signal has no data type declaration or that declaration has no encoding access. Sibling lookups already tolerate this. Unsigned signals should format as integers, and the symbolic lookup should quietly return an empty result instead of crashing.

When a signal is set up from mValueObj, IsIntegerValue is true only for Int64, Int32, Int16 and SByte. The comment there says plainly that unsigned types fall outside this set, which is why their raw values format as floating point. Unsigned values are just as integral as signed ones, so this looks like an omission rather than a choice. I will extend the same chain of type comparisons with UInt64, UInt32, UInt16 and Byte. I could instead write a helper that classifies primitive types, but the explicit comparisons match the style already there and keep the set obvious. I also need to rewrite the comment so it no longer describes the old exclusion.

In GetValueSymbolic, the physical-value branch dereferences mDBDataTypeDecl.SignalEncodingAccess and then enc.HasTextualEncodings without checking either for null. The field comment notes that GetValueDescFromPhysValue and GetSymbolicValues check both, and that this method checks neither. I will make enc null when the declaration is missing, and guard on enc before reading HasTextualEncodings. When either is absent, the result stays empty, which is the same outcome as when there are no textual encodings or Phys2RawUInt32 fails. I will keep that "empty, no numeric fallback" behaviour rather than adding a fallback, because changing what callers display is a separate decision. Both comments get updated so they describe the new state.

Tests should check that each unsigned width, including Byte and UInt64, gives IsIntegerValue true, and that the signed types still do. For GetValueSymbolic with the phys option, I want three cases: a null declaration and a declaration with null encoding access should both return empty without throwing, and a valid textual encoding should still map a physical value to its text. It is probably worth checking whether other code relies on IsIntegerValue being false for unsigned signals, for example formatting paths that may now show integers where decimals appeared before.